When merging objects into the current models set fails with an exception, collection-changed notifications stay switched off on that set. Later edits then stop updating the UI and any listeners. Notifications should come back on after the bulk add, whether it succeeds or throws.

Right now the command turns off ActivateCollectionChangedEvents on _viewModel.CurrentModelsSet, calls AddModelsSet(_objectsToAdd), and turns the events back on. The re-enable is just the next statement. If AddModelsSet throws, that statement never runs, so the set stays silent for the rest of the session. Every later change to the collection then goes unnoticed by bindings and listeners, which is a nasty side effect that shows up far from where it was caused. The fix is to put the re-enable in a finally block. The exception still propagates as before, and the flag is guaranteed to come back on.

I am not adding a catch here. Deciding how to handle a failed merge, and whether UpdateWatermeterNumbers should still run, belongs to whatever already handles errors in this command, and that still needs a look. A test should make AddModelsSet throw and assert that ActivateCollectionChangedEvents is true afterwards. A second test should confirm that a successful add still leaves the events enabled.